The trap bullet script uses a misspelled private field, `explosed`, for the flag that marks the bullet as already blown up. The misspelling also appears in a comment. It makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and the bullet's behaviour should stay exactly as it is.

The class `script_trap_bullet` keeps a private bool `explosed`. It starts false. `Update` returns early when it is set, so the bullet stops moving. `OnTriggerEnter` also returns early, so later collisions are ignored. The flag is set to true when a Player-tagged collider that has a `script_player` component touches the bullet. After that the bullet starts the player's death coroutine, makes the player disappear and spawns the explosion effect. A comment near the assignment repeats the misspelled word. I want to rename the field to `exploded` and fix that comment. Nothing else changes.

Because the field is private, the rename stays inside this class. Unity serializes private fields only if they carry an attribute, and this one has none, so no saved prefab or scene data should hold a value under the old name. All four uses need to change together: the declaration, the two early-return checks and the assignment. Any one left behind would break compilation. Other files may be getting the same spelling fix, so I'll search the project for the old word. A useful check is that the bullet still explodes once and then ignores both movement and later triggers.